On this data contract, the Arabic text, joining-confirmation text, department-head record id, position type, company description and position title accessors cannot be called the usual X++ way. A bare call with no arguments should read the value. A call with just a value should store it. Today callers must pass the internal flag themselves. Passing a value alone leaves the field unchanged, because the flag defaults to "keep current", and nothing reports it. Job detail payloads can go out with empty fields. Both calling forms should work as expected, in line with the sibling contract classes.

Each accessor on this class is a single method taking the value and a _useCurrentValue flag. Its summary comment says the flag defaults to true, and in that case the passed value is discarded and the current field is written back. So the method acts as a getter unless the caller explicitly passes false. That holds for parmJobArabicText, parmJoiningConfrimationEnglishText, parmJoiningConfrimationArabicText, parmDepartmentHeadRecid, parmPositionTypeAr, parmCompDescriptionAr and parmPositiontitleAr.

The trouble is how callers use these. Code written in the X++ idiom calls parmX() to read and parmX(value) to write. Against the two-parameter form, the zero-argument call needs the default filled in. A one-argument call binds to the flag's default of true, so the value is silently ignored. The comment on parmJoiningConfrimationArabicText says exactly this: setters must pass false or their input is ignored. Nobody remembers to do that, and the compiler gives no warning, so a setter that does nothing only shows up as a blank field downstream.

I don't want to flip the flag's default or rewrite the existing bodies. They route through the Impl methods and are shared with whatever wraps them. Instead I'll add thin overloads next to each accessor. A parameterless one calls the full method with default(T) and true. A single-value one calls it with the value and false. C# overload resolution should prefer an exact-arity overload over one that needs an optional parameter filled in, so existing one-argument call sites would probably start storing values without being edited. This is the same pattern the sibling contract for job details uses for parmJobId, parmPositionId and the list contracts. Other classes are getting the same treatment for validateWrite, getWorkflowHistory and similar methods, so staying consistent matters more than inventing something new. I'll mark the overloads DebuggerHidden so stepping into an accessor lands in the real body.

Each class touched in this effort, except the sibling job details contract, also gains a pair of public static XppPrePostDelegate fields per method it changes. Here that means fourteen fields, from hxs through hyf, which lines up with seven accessors. Their names are unclear to me. They are probably the slots the pre/post event handler plumbing expects for each method. They carry no logic here, but leaving them out would likely break whatever looks them up by class.

Edge cases: parmDepartmentHeadRecid is a long, so the getter overload passes default(long), which is zero. Since zero is also a legal value for the setter, reads and writes must be told apart by the flag, never by the value. The string accessors pass null in getter mode, and that is fine because the value is thrown away. parmPositiontitleAr only receives the parameterless getter overload in this round. Its single-value setter form still needs a look, or one-argument calls to it will keep discarding input. Whether other callers in the module depend on the two-argument form should still be checked.

A test should build the contract and set each field with the single-value call. It should then read it back with the parameterless call and assert the stored value. For the string accessors it should also check that a getter call leaves an already-set value untouched. For parmDepartmentHeadRecid it should set a non-zero record id, then set zero, and confirm zero is actually stored rather than treated as "no change".